The store refuses to sell a helicopter when the player has exactly its price. A player with 220000 cash cannot buy the Tiger, and one with 300000 cannot buy the Cobra; they need at least one dollar more. This happens in both store scenes. Having exactly enough should be enough. The purchase should go through, leave the balance at zero, save the helicopter and show it in the missions. The rate button's store link should also point at the game's current package identifier.

The store tests currently work around the bug rather than catching it. The storeScene2 test starts with 250000 and expects 30000 left after buying the Tiger. The storeScene test starts with 300001 and expects "1 $" after the Cobra. Both numbers sit above the price, and I read that as a sign that the purchase check uses a strict "greater than" where it should use "at least". The cash check in the store scripts needs a look. I will make it accept equality in both the enter/ChangeHeli flow of storeScene2 and the BuyHeli flow of storeScene. Those are probably separate code paths, so fixing one would leave the other broken. Changing the prices to dodge the boundary would be wrong, because the prices shown (400000, 300000, 220000) must stay the same.

The tests should pin down the exact boundary. In storeScene2, starting at 220000 and buying the Tiger should show "You got a new helicopter" with DollarText "0". It should save tigerstat 1 and cash 0, and then reach the missions with HeliNum 2. In storeScene, starting at 300000, the Cobra purchase should show "You get a new helicopter" with "0 $" and save Cobrastat 1. Buying the Tiger after that still has to fail with "You dont have enough money", because 0 is below 220000. That keeps the lower side of the boundary covered.

The rate test expects a different package identifier in the opened link. The rate button's configured store address has to match it, and Rated must still be saved as 1. The upgrade test's starting cash also moves from 6000 to 4000 while its price stays 7000. I will check that the upgrade cash check behaves the same way at its boundary.